Clicking a location in the location dropdown currently lets its anchor with href "#" follow through to a navigation, which can change the URL or jump the page. The choice should only select the location, as the grid's links already do.

Each dropdown entry in LocationSelector is an anchor with href "#" and an onclick callback that calls SelectLocation(location). The existing comment says outright that no preventDefault is set here, unlike the grid. So the handler runs, but the browser also follows "#", which can add a fragment to the URL or scroll the page. I keep href "#" so the anchor stays clickable and focusable. I also keep the onclick callback as it is. On the same element I add a preventDefault flag for onclick, using sequence number 64. That number has to be unique within the builder and must not collide with the existing sequence numbers. I also reword the comment so it matches the grid's behaviour instead of contrasting with it.

A test should check that a dropdown link carries the blazor:onclick:preventDefault attribute once the menu is open. It should also check that clicking it still sets State.SelectedLocation, so selection keeps working.